When an order's weight, piece count or volume is below the first-tier amount in a goods postage rule, the express fee comes out lower than the rule's first price. It can even go negative. Such orders should simply pay the first price, never less.

The freight calculation works out a step count, addWe, from how far the order's quantity is above the first amount, divided by the per-step amount. It does this per extype; for volume it is (vloume - firstvolume) / addvolume. The shared block then computes price as firstprice + addWe * addprice. When the quantity is under the first amount, addWe is negative, so the step charge is subtracted from firstprice. The volume comment even describes this drop as if it were intended.

I would clamp the step count to zero in the one shared price expression, using Math.Max(addWe, 0). That is simpler than guarding each extype branch, and it covers weight, count and volume at once. Type 0 keeps addWe at 0 and is unchanged. I'll also fix both comments so they no longer describe a price reduction. A test case should cover goods with a quantity below the first tier and check that the express fee equals the plain first price.